The pet page's background setup carries dead weight. On load it builds an Image control that is never shown. The PanoramaBackgroundImage getter also writes an arrow-colour field that nothing seems to read. These side effects make a simple theme-based background choice look far more involved than it is. Please tidy this so the page shows the same light or dark background with less clutter and no hidden state changes in a property getter.

On navigation, the page reads the filename and guid from the query string and then sets the background. To do that it creates a BitmapImage from PanoramaBackgroundImage and a throwaway Image control with Stretch.UniformToFill. It assigns the bitmap to both, but only the bitmap ends up in mybackground.ImageSource, so the Image control and its stretch setting do nothing. The PanoramaBackgroundImage getter picks back11.png or back8.png from LightThemeEnabled. As a side effect it also stores a light or dark arrow file name in sArrowColor, which I believe nothing reads, though I'll search the project for sArrowColor before deleting it.

I'll reduce the load code to one expression that builds the BitmapImage and assigns it to mybackground.ImageSource. The getter becomes a plain conditional return. With the Image control gone, Stretch is no longer used, so the System.Windows.Media using can go. BitmapImage still needs System.Windows.Media.Imaging. If any stretching is actually wanted, it belongs on the ImageBrush in XAML, and I should check that XAML still sets it as intended. A test should confirm that the light theme gives back11.png, the dark theme gives back8.png, and the page still loads with that background.